The dashboard service still refers to sort-order and standard-field enum members under their old names (such as Descending and Dateedited). These no longer match the names the rest of the services use against the contract (Desc, Asc, Object_DateEdited, Object_ID and similar), so the dashboard code falls out of step with the contract and probably does not build. It should use the current names and keep its existing ordering: documents newest-edited first, tasks newest-created first.

The dashboard service builds its default sort conditions in three places. Two document queries sort by `dvSortOrder.Descending` on `dvStandardField.Dateedited` and pass that list into `Business.RuleBasedSecurity.GetResultSetForCriteria`. A task query sorts by `dvSortOrder.Descending` on `dvTaskField.Datecreated`. Across the other services the sort enums are now used consistently as `Desc`/`Asc`, and most standard fields they name carry an `Object_` prefix (`Object_ID`, `Object_Name`, `Object_Parentobject`), though `StandardFieldLastChangeDate` does not. So the old member names here are probably the only thing keeping this file from compiling against the contract.

The fix is a straight rename with no change in meaning. `Descending` becomes `Desc`, and `Dateedited` becomes `Object_DateEdited`. I keep `dvTaskField.Datecreated` as it is, because the task field enum shows no matching rename in the other call sites. I could add casts or keep aliases in the contract, but other files already moved to the new names, so matching them is simpler and avoids two spellings living side by side. The `cyravik.Contract.Operations.DocumentFunctions` import looks unused here. I'll drop it, but I still need to confirm that nothing in the file resolves a type through it.

The risk is choosing a new member that means something else. I need to check that `Object_DateEdited` maps to the same column the old `Dateedited` did, since both the query sorting and any numeric field-id usage depend on it. A test should check that the dashboard document lists still come back ordered by edit date, newest first. It should also check that the task list still comes back by creation date, newest first.